The generated data-contract classes still pass field identifiers to the field-definition descriptors as unsigned literals, while the message layer treats field ids as signed ints. Callers look fields up with an `int fieldId`, and the descriptors should carry that same signed value. As the id type moves to signed, these classes need to build their descriptors with signed ids so they compile and agree with the rest of the contract classes. Each field's name, primitive type, id value and flags, and the order of the field list, must stay exactly as they are today.

In this class, the field-definition lookup switches on `fieldId % 10`. Inside each bucket it compares `fieldId` against int literals such as 3552281 or 14146502. On a match it returns a new `XmlManagedMsg.Fdef` built from the field name, a `PrimitiveType`, the id written as an unsigned literal (3552281U), and two booleans. `getAllFields` builds the same eleven descriptors into a list using the same unsigned literals. So one id is compared as an int and then stored as a uint. The two representations only agree because every value is small and positive.

The need comes from the id type moving to signed across the message layer. The sibling contract classes that change alongside this one show the pattern. They drop the `u` suffix or the `(uint)` cast on every `Fdef` id. One of them also switches the class id passed to `XmlManagedMsg.Cdef` from a `(uint)` cast to an `(int)` cast. I infer that the `Fdef` constructor probably takes an `int` id now, or is about to. If so, an unsigned literal like 12041062U stops compiling here, because C# has no implicit conversion from uint to int. Even if an overload survived, keeping the suffix would leave this class inconsistent with its siblings.

The simplest fix is to write each id as a plain int literal, e.g. 12041062 instead of 12041062U. An `(int)` cast, as one sibling class uses for its `Cdef` class id and `Fdef` ids, is an option, but it adds nothing for values that are already valid int literals. Another option is to keep uint and convert inside `Fdef`, but that would push the signed/unsigned mismatch into every caller comparing against an `int fieldId`. Dropping the suffix also makes the stored id textually identical to the value in the matching `if ( fieldId == ... )` test, which is easy to check by eye.

On edge cases, every id in this class is well below `int.MaxValue`, so nothing changes sign or wraps. Nothing else should change. The primitive types stay put, including `COMMON_ENUM` for `_type_` and `XmlManagedMsg_CHAR_STRING` for `opName`. `tags` stays the only field with the first flag true, and `_type_` stays the only one with the second flag true, as the existing comment notes. The order of entries in `getAllFields` stays fixed, since some consumer may depend on it. The `fieldId % 10` bucketing is unaffected because the switch already works on the int.

This file does not show a `getClassDef`, but if it has one building a `Cdef` with a uint class id, that probably needs the same treatment. The `Fdef`/`Cdef` signatures themselves need a look to confirm they take `int`. The other contract classes have to move in step, and at least one sibling also changes its base class from `XmlManagedMsg.CSMessageBase` to plain `CSMessageBase`. I should check whether this class's base reference needs the same adjustment so it still resolves.

A test should call the field-definition lookup for each of the eleven ids. It should check that the returned descriptor's id equals the int passed in, along with its name, type and flags, and that an unknown id in a populated bucket returns null. It should also check that `getAllFields` returns exactly eleven descriptors in the current order with ids matching the lookup results. Compiling all contract classes against the signed `Fdef` is the first check.